Numbers read back from saved project files (sublog split start and end times, sublog offsets, zoom and selection ranges, axis maximum and minimum) are each parsed by the same copy-pasted two-step logic: try the invariant culture, then fall back to the machine's culture. Keeping these copies consistent is error-prone. All of these loaders should read numbers in one consistent, shared way, with no change to what values get loaded.

Right now the sublog loader in the Core project parses "SplitStartTime", "SplitEndTime" and the offset setting by calling double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and, on failure, double.TryParse with the current culture. The UI zoom and selection restore and the axis zoom restore in the models do the same for doubles and floats. That is the same rule written out several times, only in slightly different shapes. I want one place that says "invariant first, then this machine's culture for files saved earlier," so I am putting static TryParseDouble and TryParseFloat helpers on ProjectSetting.

Each call site then uses the helper and keeps its current behaviour. In the sublog loader the result still goes unused, so startTime, endTime and offset keep whatever the failed parse left behind. The callers that skip Zoom, the selection Set or SetMaxMins when parsing fails still check the return value. Once those calls are gone the System.Globalization using in this file has nothing left to do and can go. A test should check that "1.5" parses with a comma-decimal culture active, and that a value saved in that local format like "1,5" still comes back through the fallback.